The instrument facade classes such as Display, Frequency, Hardware and Inputs are public and concrete. Client code can treat them as usable on their own, even though every member throws NotImplementedException and only derived implementations do real work. Their XML documentation is also thin. Summaries echo COM-era type listings, parameters and return values are undocumented, and the exceptions go unstated. Each file also imports libraries it never uses. The wanted outcome is that these types cannot be created directly and that the documentation tells users what each member does, takes, returns and throws.

Right now Display is declared as a plain public class deriving from AnalyzerBase. It has an internal parameterless constructor and an internal constructor that takes an Application. Every virtual member's body throws System.NotImplementedException: Color, Default, DefaultMapUserColor, Font, IsColorByTrace, MapUserColor, MapUserColorDataSet and the MapUserColorData property. In practice the class is a base that a concrete implementation overrides. Nothing in its declaration says so, though. A reader of the public surface sees a concrete type, and the constructors' internal visibility is the only thing hinting that it isn't meant to be used directly. Frequency, Hardware and Inputs follow the same pattern.

The root problem is that the type's intent lives only in convention. I want to mark Display abstract so the compiler states the contract. I am deliberately not turning the virtual members into abstract members, even though the throwing bodies suggest that. Making them abstract would force every derived type to override every member. Some implementations probably don't support every feature, and the existing behaviour of throwing NotImplementedException for an absent feature should stay. So the members remain virtual with their current bodies, and only the class keyword changes. The constructors already exist. The Application overload has no doc comment, so I'll give it one that names oApp as the owning application.

Most of the work is documentation. Several summaries read like leftover COM listings, for example "Display.MapUserColorData / Color / Array", or describe little, like "Sets default display parameters..". I'll rewrite them to describe behaviour. Default restores colors, fonts and other display settings to the state the measurement was installed in. DefaultMapUserColor resets the custom trace colors to their defaults but does not mark them as custom. MapUserColorData always returns the full set of colors available for mapping. The class summary should say the display controls the graphical view of the VSA instrument. Then I'll add param and returns tags to each overload of Color, Font, MapUserColor and IsColorByTrace, and a param tag to the void MapUserColorDataSet. The setter overloads return the previous value, so their returns text should say that.

There are edge cases to document. For the Color setter overload, traceNum matters only when what is TraceColor and is ignored otherwise. When what is TraceColor, a trace index outside 0..5 should raise ArgumentOutOfRangeException, and that belongs in an exception tag. Before finalising the wording, I still need to confirm that the derived implementations actually throw that exception type for that range. For the MapUserColor getter, the index should be one from the list the collection returns, and I'll add a caution saying that.

The using directives for Agilent.Vsa.DataLib and Agilent.Vsa.SpecAnLib appear unused here, since nothing in Display refers to types from them, so I'll drop them. The same cleanup and the abstract change apply to Frequency, Hardware, Inputs and the other facade files. I'll check every derived class and every construction site across the project. Any direct instantiation of one of these types, such as a "new Display(app)" somewhere, will stop compiling and has to move to a concrete subclass.

For testing, the key point is that abstractness holds. Reflection should report Display (and its siblings) as abstract, and a minimal derived stub should still be constructible through the internal constructors. A test should confirm that calling a non-overridden member on such a stub still throws NotImplementedException. If a concrete implementation is available, a test should pin down that Color with TraceColor and an index outside 0..5 throws ArgumentOutOfRangeException, so the documented behaviour stays true.